Two problems in tender PDF parsing. First, the labor rate reader can catch an "r-g" that sits inside another word and return a number that is not the labor rate. It should only match an "r-g" that starts a word, including forms like "r-godz.". Second, price tables that also have a quantity column fall back to positional guessing. That mixes up name, unit and price, so those tables need header-based columns too.

ReadLaborRate joins all the words into one string. It then takes the first decimal number within 12 non-digit characters after "r", an optional hyphen and "g", ignoring case. Nothing anchors the "r", so any word containing "r", optional spacing or hyphen, then "g" can match first, and a neighbouring price gets read as the labor rate. I plan to put a word boundary before the "r". A real "r-g" or "r-godz." still matches, and mid-word hits are rejected. Because "r" is a word character, the boundary only needs the character before it to be non-word or the start of the text. The whole-number exclusion stays as it is.

In the line parser, the column path runs only when the header has a price column and no quantity column. Tables with both go to positional guessing, even though TenderPdfColumns can probably place name, unit and price correctly by role. I want to drop the quantity condition so any header with a price uses the column path. I still need to check that this path tolerates an extra quantity column and doesn't assign quantity text to the unit or price. Tests should cover three cases: a table with Lp., Nazwa, J.m., Ilość and Cena, a mid-word "r…g" that is ignored, and "r-godz. 45,50" being read.